Across the character-learning interaction steps, coroutines are started through a static helper call, ChineseCharacterUtility.StartCor(RefSObject, ...), that takes the owning object as its first argument. This is noisy and repeated dozens of times. I want the call sites to read as a direct call on the owning object, with every started sequence behaving exactly as it does today. That includes the one step that keeps the returned handle.

Every interaction step starts its talk, camera and finish sequences the same way: ChineseCharacterUtility.StartCor(RefSObject, someEnumerator). That includes BeginShow, SetCameraPos with its callbacks, EndTalk inside the ShaftShifting callback, and the closures handed to controllers such as finishAction. The object that owns the coroutine is always RefSObject, passed as the first argument. I plan to rewrite each call site as RefSObject.StartCor(enumerator). An extension method (or an instance method on RefSObject's type) lets the call hang off the owner without changing who actually hosts the coroutine. Whether that extension already exists or has to be written still needs a look. If I write it, it should forward to the same underlying start so the timing and lifetime of each sequence stay as they are.

It must also return the same handle type. One step stores the result in _currentCorutine so the closing sequence can be referred to later, so a void signature would break it. I also want to keep the ordering comments intact, for example subscribing del_StartSupplication before the play camera move and creating gameStepTick before MoveCamera, since only the call form changes. Other files use the same pattern and need the same edit. Once the call sites are converted, the old static helper can probably be left in place or retired. A quick test should confirm that a sequence started this way still runs on RefSObject, and that the stored handle is the same one the call returns.